In the DalvaRel web service client, the async completion callbacks fire their results through backing delegates with short, meaningless names such as `li` and `lj`. From those names nobody can tell which completion event is being raised for `GetCustomerBarcodeAllStockByUser` or `GetCustomerGroupBarcodeAllStockByCustomer`, and the same pattern appears across the other generated proxy classes. Each callback should visibly raise the completion event that matches its operation, with no change in behaviour.

Right now `OnGetCustomerBarcodeAllStockByUserOperationCompleted` checks `this.li` for null. If it is not null, it casts the argument to `InvokeCompletedEventArgs` and invokes `li` with a new `GetCustomerBarcodeAllStockByUserCompletedEventArgs`. The group/customer variant does the same with `lj`. The logic is correct. The problem is that the field names carry no meaning, so a reader can't confirm that each callback raises the right event without searching for where `li` and `lj` are declared and subscribed. I'll rename the references to `getCustomerBarcodeAllStockByUserCompleted` and `getCustomerGroupBarcodeAllStockByCustomerCompleted`, following the operation names already used in the method and event-args types. The null check, the cast, and the argument forwarding (Results, Error, Cancelled, UserState) stay exactly as they are.

The usual alternative would be to regenerate the whole proxy, but that risks unrelated churn. A direct rename keeps the behaviour identical. The field declarations and the event add/remove accessors that currently refer to `li` and `lj` probably need the same rename, and that still needs checking, or the build will fail. The same treatment applies consistently to the sibling proxies, for example `uy`, `ea`–`ee`, `dc`–`dg` and `lx`. A test only needs to confirm that subscribing to each completed event and invoking the async method still delivers the handler once with the results, and that nothing throws when no handler is attached.